Tapping a player in the rankings, or a city's upper lord, should open that player's profile, showing name, city, VIP, clan, location and ranks. From there the user should be able to chat to him or challenge him. None of these pages are reachable from the UI system today.

UISystem holds a public field for each page and runs an init list at startup. Right now it knows nothing about the player profile page or the pages the profile links to. Those are the name and clan-icon inputs, the head-icon chooser, notice, VIP, vassals, world chat and rankings. Callers such as CityDetailUI already reach for UISystem.Instance.playerInfoUI, so I need a public field for each of these pages. Each page assigns itself to its field in Start and hides itself, which follows the existing pattern.

Of the new pages, only playerInfoUI needs Init from the startup list, and I place it right after cityUI. The others only register themselves, so I leave them out of the list rather than adding empty Init calls.

Tests should open a ranked player's profile and check the labels filled from server data. They should also check that chat-to-him lands on worldChatUI with the right target and uid, and that a PK from the profile reaches the battle page with PKType.FromRanking.